The sprite animation's Update method has redundant parentheses around the frame index cast and around the U offset expression. They make it harder to read and are out of step with a wider tidy-up of the game scripts. The wanted outcome is cleaner expressions with identical animation behaviour.

In SpriteAnimation.Update the frame index comes from casting Time.time times framesPerSecond to int, and that whole cast sits inside an extra pair of parentheses. Later, the first component of the texture offset is uIndex times size.x, also wrapped in parentheses it does not need. Neither pair changes evaluation order. The cast still applies to the product, and the multiplication is already a single argument. So the only reason to touch them is readability, in line with similar clean-ups going on elsewhere in the project, such as the string concatenations in the spawner.

I will leave the parentheses around (1.0f - size.y) in place. They mirror the comment about V counting down from the top row, and they make the intent clear. The modulo wrap, the tile sizing and the SetTextureOffset/SetTextureScale calls stay as they are. Since behaviour must be identical, a check only needs to confirm that the offsets for a given time and tile count are unchanged.